The drawer-training code no longer builds against the current tool-change update contract. It passes a pocket argument under a name the constructor doesn't appear to accept any more. Auto-restoring a deactivated tool must still record the pocket it was found in.

When drawer training finds a deactivated tool back in a pocket, it sets `wcfToolRestore.PocketID` and logs the auto-restore. It then queues a `WcfToolChangeUpdate` built from `toolId` and `wcfToolRestore`, passing the pocket as the named argument `pocketId:`. If the tool was orphaned, it also drops it from `OrphanedTools`. The update constructor's parameter names appear to have moved on: call sites elsewhere now use `tool:` instead of `initialTool:`. The pocket parameter is probably now `newPocketId`, which reads as the pocket the tool is moving to. I still need to confirm that against the constructor itself.

I'll keep the named form and switch it to `newPocketId: pocketId`. A positional argument could quietly bind to the wrong optional parameter, while a named one fails loudly if the name is wrong. Other call sites already have the same treatment: the orphan cleanup update and the `WcfTool` construction for legacy tools, whose named arguments also changed. A test should check that restoring a deactivated tool queues one update carrying the found pocket as its new pocket. It should also check that the orphaned entry is still removed.